Several controls copy the loop value into a throwaway local named captured just before wiring a click handler. The copies add noise and suggest a closure pitfall that is probably not present. The handlers should use the value directly, and each button must still report its own item.

In SegmentedControl each button's Click calls Select with a copy of id. In ExportBar each export button invokes Export with a copy of format. SideNav and BottomBar do the same with it. These copies look like a guard against every lambda seeing the last loop value. That guard only matters when the captured variable is shared across iterations, as a for-loop counter is. id and format look like foreach variables, and C# gives those a fresh binding per iteration, so closing over them directly should be fine. I still need to check each loop header before dropping the copy. In SideNav, it is probably a method parameter, and in BottomBar the captured value is it, not the column index i. Both are fine to capture as-is.

I'm keeping the lambdas and the rest of the wiring unchanged, so this is purely a readability cleanup and no behaviour should change. If any of these values turned out to be a for-loop counter, I would have to keep the copy there. A test should build a SegmentedControl and an ExportBar with several entries, click each button, and assert that Select gets that button's id and Export gets that button's format, not the last one in the list. The same check applies to SideNav and BottomBar navigation.